The reservation list for the selected date opens its own SQL connection through ConnectionSettings instead of going through the connection the form was given (funcconnect) and the shared data-access helper the rest of the admin screens use. The grid should load through that same connection path, and the employee-code filter should still work, including codes containing apostrophes.

Right now the code builds SQLStr from d7_datban filtered by the day, month and year of dateTimeInput1 plus whatever CheckCondition() appends. It then opens a fresh SqlConnection from ConnectionSettings.NewConnection(false), binds @manvcs to the trimmed txtMaNV text, and fills a DataTable. This bypasses this.funcconnect, so the grid probably doesn't follow the connection the form is configured with. It is also the only reason this file needs System.Data.SqlClient.

I want to fetch through clsDataAccess.Get_Data_Set_By_SQl(this.funcconnect, SQLStr). That helper takes only a connection and a SQL string, so I can't pass @manvcs as a parameter. I'll replace the placeholder in the text with ChuyenDoi.ReplaceGiaTri, using an N'…' literal of the trimmed code with single quotes doubled. I still need to confirm the argument order ReplaceGiaTri expects. The doubling keeps codes like O'Neil from breaking the statement, and N'' keeps Unicode codes intact. If CheckCondition() doesn't emit @manvcs, the replace does nothing, which is fine. Once nothing else uses SqlClient I can drop the using. A test should check the row count for a date with and without an employee code, and with a code containing an apostrophe.